When a queue-count row from an earlier day is reused for today, N1 restarts at 1, but the morning and afternoon counts are both written as 0. The half-day that issued the ticket then reads as zero. The current half should restart at 1 and the other at 0.

Separately, the routine that resets the print config's N1 to 1 reports success, yet the update apparently never persists.

In the branch that reuses a stale row, the code sets currentCount to 1 and moves T1 to today. It never sets m and a, and the existing comment says N2 and N3 end up as 0 rather than 1. The half-day breakdown therefore disagrees with the day total of 1 for the ticket just issued. I'll set m and a from ismorning, giving 1 to the current half and 0 to the other. I'm not hardcoding both, because that would count the first ticket twice. The sibling routine with bodun and xiawu gets the same fix, keyed on morming. A test should cover a reused row in the morning, which should give N1=1, N2=1, N3=0, and in the afternoon, which should give N1=1, N2=0, N3=1.

In the print-config reset, UpdatequeueprintconfigByID runs and true is returned, but op.CommitTransaction is never called. The reset is probably lost or rolled back. I'll commit before returning, as other paths likely do, though I still need to check that a transaction was opened earlier in that method.